Many of our MonoBehaviour scripts, including the workshop upload button, mark their methods (Start, Update, Main, Pressed, UpdateItemPressed and others) as `new virtual` even though they do not hide anything inherited. Each of these adds a compiler warning, so the console is full of noise and real warnings are easy to miss. We want these scripts to build without those warnings, with gameplay unchanged.

Right now every method on UploadToWorkshop is declared `public new virtual`, and the same pattern runs through MOTD, EditorSecret, RandomMessage, DisablePanel, NewTitleScreen and other scripts. The `new` modifier is only meaningful when a member hides one of the same name in a base class. These classes derive straight from MonoBehaviour, which probably does not declare Start, Update, Pressed, UpdateItemPressed or the empty Main as members, since Unity finds message methods by name. So the C# compiler most likely reports "the new keyword is not required" for each one and nothing gets hidden. It is unclear why the empty Main exists, but it is harmless, so I will leave it.

The fix is to drop `new` everywhere and keep `public virtual`. I am not removing `virtual`, because some subclass may override these methods, and that still needs a look across the project. If any of these names really did hide a base member, removing `new` would trade this warning for a hiding warning. A clean build will tell me if that happens. Behavior should not change. Unity still calls Start, Update, OnEnable and OnDisable. BroadcastMessage("Enable") still reaches DisablePanel.Enable, and UI buttons still find Pressed and UpdateItemPressed by name. A test should check two things: the project compiles with no unnecessary-`new` warnings, and the upload, update-panel and title-screen buttons still fire as before.